Builders created from an existing node cannot remove its CASCADE or RESTRICT clause. If I open a builder on a RENAME ATTRIBUTE element that has CASCADE, clear that clause, and build, the output still has CASCADE. Clearing the clause should drop it from the built node, and the copy should still be tracked back to its origin.

When the builder has an Origin, it always calls Origin.Copy with oldName, newName and cascadeOrRestrict. Copy treats a null argument as "keep the origin's value". So a cleared cascadeOrRestrict cannot be told apart from one that was never set, and the origin's CASCADE/RESTRICT comes back. I can't pass an explicit empty value through Copy. So when cascadeOrRestrict is null and Origin.CascadeOrRestrict has a value, I build the node with PgEmit.Instance.CreateRenameAttributeTo instead. I pass the origin's Rename, Attribute and To keywords, fall back to the origin for unset oldName or newName, and pass an empty Option for the clause. I then call Origin.TrackCopy with CopyTrackerToken, because Copy would otherwise have done that tracking. The other builders (alter attribute, refresh materialized view, drop index) get the same guard.

One catch: this assumes null always means the clause was cleared. A builder that never touched the clause would probably also be null, so it would lose the clause. I still need to check how cascadeOrRestrict is seeded from the origin. Tests should cover three cases. Clearing removes the clause and the result is tracked. Leaving it set keeps it. An origin that has no clause still goes through Copy.